The shared preference and image enums have had their members renamed, and the settings tree no longer builds against them. Plugins and project options now declare preferences with the new lowercase type names, such as boolean, slider, colour and text_string, in their attributes. The settings tree is what turns each declared preference into a gadget and saves its value, so it has to use the same names. Otherwise the IDE does not compile, and any mismatch would leave boolean, slider, label, colour or button preferences without a gadget or unsaved. Behaviour should not change at all.

The settings tree fills m_gadgetSetupFuncs, a dictionary from ePrefType to a setup function, in its constructor. It then switches on the same enum in two places: once to save a gadget's value back to the preference, and once to push a value into an existing gadget. Right now it refers to ePrefType.Bool, Slider, Label, Colour and Button. It also uses ImageFormat.UNKNOWN and ImageFormat.YY_PNG in the image-path code, and eNumericInputType.Float for float text boxes. The shared enums no longer have those members. Attribute declarations elsewhere already use ePrefType.boolean, colour and text_string, so every one of these references fails to compile.

The fix is to follow the new names rather than add aliases. I could put obsolete members back on the enums that map to the new values. That would hide the mismatch and leave two spellings for the same preference type, which invites drift between the attributes and the dictionary. A plain rename keeps one name per concept. That matters because the dictionary key, the save switch and the set-value switch must all agree. A type missing from the dictionary means no gadget gets built; the sibling plugin's version of this code even notes that a missing type makes CreateSettingsGadget throw. So boolean, slider, label, colour and button get the lowercase names wherever they appear. Toggle shares its case with boolean in the set-value switch, and WebLink shares its case with label in the save switch; both keep those groupings.

The image side needs the most care, because UNKNOWN is used as a sentinel rather than a real format, and NONE must carry exactly the same meaning. In the save path, saveFormat starts as the sentinel. The source is re-encoded only when an image was loaded and the format is not the sentinel; otherwise the plain copy runs. In the picker setup, validateFormat starts as the sentinel. An image is loaded for checking only when expected dimensions are given or the format is not the sentinel. The format mismatch warning fires only when validateFormat is set. Every comparison keeps its direction and only the member name changes. YY_PNG becomes PNG in the alpha check, which still applies only when the image is PNG, alpha is not required and checkAlpha is on.

PrefSetup_text_float passes eNumericInputType.Real where it used Float. I assume that is a pure rename of the same numeric mode, but SetupNumericTextBox should still get a quick look to confirm that Real is treated as decimal input.

Several members this file uses keep their PascalCase form, including Box, TextMultiline, TextInt, Enum, WebLink, Toggle, Font and ImagePath. The sibling plugin's dictionary uses names like box, text_multiline, weblink and font for what looks like the same set. I still need to check these against the current ePrefType definition before building, since the remaining names may also have to move. Any other code that registers setup functions or switches on these enums probably needs the same treatment.

For testing, the main check is that the project builds. Beyond that, a test should open the settings tree with one preference of each renamed type and confirm that a gadget is created for each. Toggling a boolean, moving an integer slider, picking a colour and clicking a button should each save a value, and setting values from code should update the gadgets. For image paths, choosing a source with a different extension should re-encode into the destination format. A picker with no format parameter should skip format validation, and a non-alpha PNG should still go through the alpha check.